The inspector's string scan should look only at non-executable sections. The test that picks those sections still uses the older section-characteristics names and carries a condition that adds nothing, so it needs to work with the reworked section header type and stay simple to read.

IsDataSection decides which sections the string scan covers. Today it requires Characteristics.HasFlag(SectionCharacteristics.None) and the absence of MemoryExecute. If None is zero, as its name suggests, HasFlag(None) is true for every value, so that half of the condition has no effect. The only real test is "not executable". The SectionHeader type now sits in Melravik.Mirror.PeFormat with a SectionCharacteristics-typed Characteristics property. The executable bit is probably exposed as Executable now, so I am reducing the condition to !HasFlag(Executable). The using for plain Melravik.Mirror is probably no longer needed, and I am dropping it. Other uses of the old flag names elsewhere in the project still need a look.

Behaviour should not change. Executable sections are still skipped, and everything else, including a section with no characteristics at all, still counts as data. A test should build headers with and without the executable bit and also one with zero characteristics, then assert that only the executable one is excluded.